When music items are saved, the handler accepts whatever the form posts for the checked flag and for the creator name and ID. Any caller can therefore mark an item as checked without permission, or attribute it to another user. Marking as checked should need the "Check" right when rights are enforced, and the creator should come from the logged-in user.

Right now the add path copies Form["IsChecked"] straight into P1999_20_300, and it takes Form["Creator"] and Form["CreatorID"] into P1999_20_294 and P1999_20_295 unchanged. The update path writes IsChecked into the changes dictionary in the same unguarded way. The checked state and the authorship are both whatever the client says. I will guard the flag only when CheckRight is on and the value means "true". An empty string, "0", or "false" in any case means unchecked, so unchecking or leaving it blank does not call ValidateRight("Check", ...). For a new item there is no record yet, so I pass Guid.Empty. For an update I pass the item's Guid from Dal.GetGuidFromInnerID(id), so the right can probably be judged per item.

For the creator I read Manager.User and, when it is present, use its "Name" and "ID" entries instead of the form values. I keep the form values as a fallback when there is no user, so existing anonymous or service callers still behave as before. Tests should cover three things. First, a "true" or "1" IsChecked without the right is rejected, while "0", "false", or empty passes. Second, with CheckRight off the flag is never checked. Third, with a user logged in, the creator fields ignore the posted values. I still need to look at how ValidateRight reports a failure.